The scheduled inbound notice sync to the ERP (InAsnAotoSync) stops the whole pass when any single notice throws. One bad notice, such as one whose ERP code isn't numeric, leaves every notice after it unsent until someone fixes the data.

A failing notice should instead be logged and skipped, and the pass should go on with the rest. There is also a second problem. When the ERP has already accepted a notice but something fails afterwards, for example closing the client or writing the interface log, the notice must not be treated as unsent. Otherwise it is sent again on the next pass.

Today InAsnAotoSync walks the notices in a plain foreach. For each notice it loads the unsynced bills, takes the latest dindate, and builds the request through GetSyncData. It calls CallMethod and, on success, marks each bill and then the notice as synced. CallMethod catches its own exceptions and returns false. Nothing else in the loop is guarded, though: a throw from GetSyncData, from the repository reads, or from the UpdateInBillToSynced / UpdateInAsnToSynced writes escapes the method and ends the pass. The summary comment even states this as the behaviour. The tests work around it with a Pass helper that swallows the exception, and the comment on that helper describes another test's unbuildable notice ending the pass.

The fix I want is per-notice isolation. I'll wrap the body of each iteration in a try/catch that logs the notice's cticketcode together with the exception, then continues. I could instead validate notices up front, or make GetSyncData tolerant of bad data. But the failure modes are varied: a missing date, a non-numeric code, and a database error while marking are all possible. A catch at notice level covers them all without guessing each one. Wrapping the whole loop would do nothing to help, because the point is to reach the notices after the bad one. The marking order stays as it is. Bills are marked before the notice, so if marking stops partway the notice stays unsynced and its remaining bills come up again on the next pass. The existing comment explains this, and it fits the new catch.

The second issue is inside CallMethod. The ReMsg result is local to the try, so the catch cannot tell whether the ERP call itself succeeded. If SaveInterFaceLog or a later step throws after a Code "1" response, the method returns false. The notice then stays unsynced and is sent to the ERP a second time. I'll hoist the result out of the try. In the catch, if it is non-null with Code "1", I'll return true. A null result or any other code still falls through to the existing false path with the error message. I'll also close the MethodSoapClient after the call, since nothing closes it now. A failure in Close is exactly the kind of post-acceptance error the new check has to absorb.

The outbound sync needs the same treatment. OutAsnAotoSync has a similar loop, and its .Value on the latest daudittime throws when every bill lacks an audit time. That notice should be logged and skipped too, and its summary should say so. Once both passes no longer throw, the test Pass helper has no purpose and the tests can call the jobs directly.

For tests, I want one that pins down the skip-and-continue behaviour on each side. On the inbound side, I'll create a second notice with its ERP code made non-numeric and its create time set earlier so it is handled first. After a pass, the good notice should show as reported and synced, and the bad one should keep its original status with its bill unsynced and no interface log entry. On the outbound side, I'll do the same with an older notice whose bill has a null audit time.

The existing refused-notice test, where a notice without lines gets Code "0" and stays unsynced, should keep passing when the job is called directly. That confirms a real rejection still reports false through the normal path.